When a ScopeManager is built from an array of document infos in a translation document scope, callers cannot ask for every document to stay open until the whole scope finishes. Callers that need documents kept open for the entire scope should be able to request this when constructing the manager.

The constructor taking IDocumentInfo[] and ScopeManagerOptions just chains to the general constructor with Scope.DocumentInfo, the documents, null and the options, and sets nothing else. So scopes built this way always follow the default closing behaviour. The class probably already has a DelayDocumentClosingOfEveryDocumentToTheEndOfScope property that controls this, but this entry point gives no way to set it at construction time.

I'll add an optional bool parameter that defaults to false and assign it to that property in the constructor body. The default keeps existing callers compiling and behaving as they do now. I prefer this to a new overload or a field in ScopeManagerOptions because it is the smallest change at this entry point. I still need to check that the property is writable and that setting it after the chained constructor runs is early enough, meaning nothing has opened or closed documents yet. A test should confirm the property is false by default and true when requested.